The full-log flag getter stores the fetched config parameter in a variable named `isFullLog`, which reads like a boolean even though it holds a `ConfigOption`. That misleads anyone reading the parsing line. Rename the variable so the code reads correctly, with no change in behaviour.

The getter pulls the service through the DI container and casts it to `ConfigService`. It then reads the full-log parameter as a `ConfigOption` through `ConfigManager.GetParameter`. It returns true only when that parameter exists and `bool.Parse` on its `Value.Id` yields true. The local is called `isFullLog`, but it holds the option object, not a bool. So the return line, `isFullLog != null && bool.Parse(isFullLog.Value.Id)`, looks like a null check on a boolean followed by parsing the boolean's own field. I want a name that says it is the raw parameter, so `paramFullLog`.

This is purely a rename inside one getter. The null check, the parse, and the comment stay as they are. An id other than "True" or "False", ignoring case and surrounding whitespace, still throws, and a missing parameter still means off. No other code refers to this local, so nothing else changes. Existing tests of the property's true, false and missing cases should pass unchanged.